The production menu type enum has been renamed: Logs becomes ActivityLog, SetDownIn and SetDownOut become MoveIn and MoveOut, Treatments becomes Treatment, and Vaccinations becomes Vaccination. The chicken broiler overview helper still switches on the old names, so it no longer builds. Every menu entry for chicken broilers needs to keep opening the same screen with the same extras under the new names. The helper also imports Android.Hardware, which nothing uses, and that import should go. Chicken broiler users must see no change in what each menu item does.

HandleMenuClicked in the chicken broiler helper switches on ProductionMenuType and builds an Intent for each case. The log case opens ActivityLogActivity, passes the location id under ActivityLogActivity.BUNDLE_ID, and passes ProductionType cast to int. The entry cases open the ChickenBroiler move-in, treatment, vaccination and move-out add activities and pass only the location id under BaseAddActivity.BUNDLE_LOCATION_ID. The enum members these cases name no longer exist after the rename, so the switch fails to compile. The turkey, duck and layer commercial helpers break in the same way and get the same renames.

The fix is a rename of each case label to its new member. The activity types, the extra keys and the int cast stay exactly as they are. The turkey helper also gains a GridView case. I am not adding that here, because the task is only to keep chicken broiler behaviour intact, and a new menu entry would need its own decision. The duck and turkey helpers also change their ProductionType return values (to Ducks and Turkey). I still need to check whether the chicken broiler ProductionType member was renamed too. The log case reads it through the ProductionType property, which I am not editing, so I am assuming it still compiles, but a build will confirm that. The Android.Hardware import is unused, so I am removing it.

One case between move-in and treatment already matches an unchanged name, and I am leaving it alone. Any other switch on ProductionMenuType in the project, such as the code that builds the menu, probably needs the same renames, so I need to search for the old names. A test should check that for each new enum value the helper builds an Intent for the expected activity with the location id under the correct key. For ActivityLog it should also check the int production type.